The call monitor window cannot be created and started on its own. Nothing sets up its controls, nothing prepares the "StartCallMonitor" preference under the TekVisa Preferences registry key, and nothing hooks the window up to receive VISA calls. Logging is broken too. The log filename starts out empty, so the first log write fails. A log file left open after Ctrl+L blocks the next write. The window should open, show reported calls, and log every entry reliably.

Right now `m_strLogFilename` starts as null. `WriteToLogFile` passes it straight to `File.AppendText`, so the first entry logged before anything sets a name fails. `strLogFilePath` is probably the intended default, so I'll initialise the field from it. `WriteToLogFile` also reopens the file for every entry and simply replaces `fp`. If Ctrl+L has left `fp` open, that earlier writer probably still holds the file, and the new open can fail. The fix is to close any open `fp` before appending. That keeps the open-flush-close-per-entry design intact, and I'll update the method's comment to say so.

The form also needs a constructor that does the setup `Dispose` already assumes. It calls `InitializeComponent`. It opens or creates "Software\\Zalrotor\\TekVisa\\Preferences" under HKCU and writes "StartCallMonitor" as "0" only if the value is absent. In that case it sets `m_bRegistryKeyCreated`, so `Dispose` removes only a value this window created and never one the user already had. It closes both keys afterwards. Last, it creates the shared `VisaRMClass` and subscribes `ExecuteCommand` to `ExecuteCommandProc`. I keep the handler in `CommandProc` so it can probably be unsubscribed later.

Tests should pin down several behaviours. Starting capture sets the value to "1". Closing the form puts it back to "0" when the value already existed, and deletes it when the form created it. A reported call becomes a list row in the display colour. Calling `WriteToLogFile` repeatedly, including after Ctrl+L, keeps appending to the file without throwing.